The payment profile form is still written against the old service client and the old utilities library. The service now exposes payment methods through GetPaymentMethods, AddPaymentMethod and DeletePaymentMethod, and its tasks take a completion handler and a form to synchronize with under new names. The form should move to that API, and take its window icon from the application's own resources instead of the utilities library, so it builds with the rest of the app. What the user sees must not change: loading, adding and removing profiles should work as before.

Today the form loads profiles with LoadPaymentProfiles and starts each task with Execute. Add and remove go through AddPaymentProfile and RemovePaymentProfile, and both bind to the form with SetOwner before they start. The icon comes from FormUtility.ApplicationIcon, though the form also uses FormUtility.DisableControls in the remove handler. The service layer is being renamed around payment methods, and its tasks now use OnCompleted and Synchronize, so these calls have to follow. The voucher form makes the same kind of move: GenerateVoucher becomes Purchase, Callback becomes OnCompleted, and the DialogFactory calls are dropped.

I am keeping the structure of each handler. This is a rename, not a redesign, and the ordering carries meaning. In the remove handler, the profile is still read from the selection before the controls are disabled, and Synchronize is still called before the completion handler is registered. The add path still keeps the submitted profile on the state and shows that object on success. The load task never bound to the form, and I am leaving that alone. FormUtility.DisableControls stays in use after the import is dropped, so I still need to check which other imported namespace provides FormUtility. I also need to confirm that Properties.Resources has an ApplicationIcon entry, or add one.

A test should pin down the mapping. Opening the form should call GetPaymentMethods, adding should call AddPaymentMethod with the submitted profile, and removing should call DeletePaymentMethod with the selected profile. Each completion handler should fire. The controls should stay disabled until the remove completes, and the removed entry should be the one at the same SelectedIndex.